The jukebox breaks after its first round whenever the playlist does not have exactly eight tracks. A three-track list, for example, fails when the next round is mixed, and the music stops or throws. Playlists of any length should keep cycling without errors. With randomization turned off, tracks should keep playing in list order every round instead of being reshuffled.

On the first round, `AlternateMixClips` shuffles randomly. After that, `wasShuffled` is set, and later rounds reorder the previous round's `played` list using the fixed `MixTable` {3,2,0,6,1,5,7,4}. The doc comment already warns that every table index must be smaller than `MusicObjects.Count`. With fewer than eight tracks, the lookup into `played` goes out of range. With more than eight, the table presumably leaves tracks out. The method also ignores `Randomized`, so an unrandomized playlist still gets mixed from the second round on.

I will keep the table as it is and fall back to the random shuffle whenever `played.Count` differs from `MixTable.Count`. A table generated for each length would be more machinery than this cheap second-round variation deserves. When `Randomized` is off, I will return early through `MixClips`, which the comments say keeps list order; I still need to confirm that. Both doc comments need updating to match.

A test should build a three-track scene, leave the intro screen, and wait long enough for more than one round. It should check that track plays keep coming, about six or seven, and that no exception is logged.